Every stage test defines its own copies of the same player actions. Each has its own way of using an item from the inventory, closing the found-item close-up, combining or taking apart items, checking whether an item is held or an object is shown, and reading lives, the current room and the stage's cleared hints. The Stage 19 and Stage 20 tests, for example, carry nearly identical private helpers. The copies drift apart, make each test long, and force every fix to be repeated. I want all stage tests to share one set of player actions and checks, so that each test reads as the walkthrough it describes.

In the Stage 20 test, the class derives straight from GameTest and declares its own static helpers. Use opens the inventory, selects the matching slot, presses Use and runs half a second. Got clicks Set_Get_ItemEnd on UI_GetItem. InInventory combines two items or dismantles one, depending on how many names it gets. Has and Active are also local. The test body then repeats small patterns: a Tap followed by Got to take an item, life read through InGame_HpController, the room read through ChangeRoom.Shared.Get_RoomNum, a local Turn function to click a dial several times, and a three-line block that fetches m_HintList and asserts every hint is cleared. Stage 19 has almost the same block of helpers, and Stage 3 already calls Pick and Slot-style helpers from elsewhere. The duplication is real and already drifting.

The fix is a shared abstract base class over GameTest. It holds Got, Pick (by tap, by popup button, or from a holder), Use (with a secret-slot option), Combine, Dismantle, Has, Active, Life, the hint accessors and AllCleared. Stage 20 then derives from it and drops its private copies. I split InInventory into Combine and Dismantle instead of keeping the arity switch. A call with a wrong number of names would otherwise silently dismantle, and the names say what the player does. I keep TapItem and Opened<T> local. TapItem exists because both rooms hold a fuse, so it has to pick by room. Opened<T> is only used here so far. Turn becomes Repeat, which I expect to live in the shared base too, since dial-turning recurs across stages. I still need to confirm it is there along with Room before relying on them.

There is a behaviour difference to keep in mind. The shared Use waits Build.HideClip + 0.2f instead of a flat 0.5f, and then asserts Inventory.Shared.IsUsingItem(item). So every Use in Stage 20 now also checks that the item is really in hand. That is stricter, and it should surface a step that silently failed. Has changes from Exists to FindIndex >= 0 with the same predicate, so its meaning holds. Pick(item) is exactly Tap then Got, so the replacements are one-to-one.

A few places need care. The Pick overload with a holder taps the holder and then picks the item. I leave spots like drawer_2_1 followed by s10_chip as Tap plus Pick where the drawer needs its own step, or where an extra tap matters, as with drawer_1 being tapped twice. The fuse pickups stay as TapItem plus Got, because Pick would tap by plain name and could hit the other room's fuse.

The List import and the System.Collections.Generic using go away, since the hints list is no longer touched here. Stage 19 and Stage 3 move to the same base in the same step. Other stage tests probably have similar local helpers and need the same treatment, so nothing shadows the base members with different timings.

The test keeps pinning down the same walkthrough: life drops by one at the dog, the room numbers after each door, the fuse animation and drawer, the clear PlayerPrefs flag and animation, ten cleared hints, and no host errors. It gains the implicit in-hand check on every Use. If that check fails somewhere, it points to a timing or selection problem the old test was hiding.